On the work order kiosk page, clicking a tree node that isn't a release clears the current release selection, so the BOM tracking grid loses its filter. Loading the grid with "show issued" unchecked can also fail when no issuing data is loaded yet. Selection and grid loading should stay stable in both cases.

Right now ReleasesTreeView_Selected writes the Header of whatever TreeViewItem raised the event straight into _workOrderRelease, and only afterwards checks it for null. A node whose Header is not a WorkOrderRelease therefore wipes out the previously chosen release before the early return. Any later grid load then skips the filter on WorkOrderReleaseFK, because _workOrderRelease is null. I'll cast into a local first and assign the field only after the null check. That way a non-release selection leaves the old state alone, and everything below the check behaves the same as before.

In the grid loader, the branch that strips already-issued assemblies runs whenever ShowIssuedCheckBox is unchecked or null. It walks _workOrderIssuingCollection even when that collection hasn't been loaded. I'll add a null guard to the condition. When there is no issuing data, nothing gets removed, which is correct because nothing is known to be issued yet. Tests should cover three things. Selecting a parent node keeps the earlier release. Loading with the box unchecked and no issuing collection does not throw. Loading with issuing data still removes the issued rows.